The UI test suite has grown beyond what we want to maintain. Alongside the UI tests, the same cleanup is trimming other suites: the analytics and Google games checks, most of the SDK core tests, and the promotion and utility callbacks. In the UI tests, two cases go further than the rest and should go too. One checks that a tapped button calls its handler by name and respects the input layer. The other checks that the touch keyboard takes typing until Enter or Back. The remaining UI tests must still build and pass, with no helpers left behind that nothing uses.

The UI test class has a small `Callbacks` MonoBehaviour whose methods are wired to controls by name through `SetCallback`. It has three handlers: `OnBtnOK`, `OnBtnBack` and `OnFadeEnd`. `TappedButtonCallsItsCallbackByNameOnlyOnItsLayer` builds a button with the `Button` helper and moves it. It taps inside and outside the button, checks that an `AudioSource` exists, then raises the layer with `InputModule.LayerUp` and moves the button onto it with `BaseControl.SetInputLayer`. `OpenTouchKeyboardTakesTheTypingUntilEnterOrTheBackKey` focuses a field from `Field` and opens `TouchScreenKeyboard`. It types through `Type` and checks `done`, `active`, `wasCanceled` and that Escape is swallowed. I am dropping both cases in the same pass that trims the other suites to a smaller set.

Deleting the two methods is most of the job. `OnBtnOK` is only a target for the tap test, so it goes too; otherwise a dead handler stays in `Callbacks`. Because handlers are found by string, a compile will not catch a leftover reference. I still need to search for the literal "OnBtnOK" across the tests before deleting it. `OnBtnBack` and `OnFadeEnd` stay, and so do the `Button`, `Field` and `Type` helpers. The test just before the keyboard case still calls `Type` and checks `GetText`, and `Button` probably still has other callers, though I should confirm that.

I also need to look at whether anything else still exercises `InputModule.LayerUp`, `BaseControl.SetInputLayer` and the test side of `TouchScreenKeyboard`. If nothing does, any stub members kept only for these cases can be trimmed separately. Nothing new needs pinning. The check is that the remaining UI tests compile and pass, and that `screen.calls` assertions in other tests do not depend on the removed handler.